The example runner takes --press, --click and --frames options, but it does not run them in the order given. All key presses are applied before the first frame. All clicks come next, each followed by one frame. A single --frames count always runs last. Because of this, a script cannot wait a few frames for a menu to settle, click a button, wait again, and then press a key. Options should run in command-line order. When no --frames is given, the run should still end with the default 300 frames.

Today Main collects options into separate buckets: an int frames defaulting to 300, a list of presses and a list of clicks. After loading the scene, it presses every key, steps one frame, then runs each click with a one-frame step. Only after that does it step the frame count, checking QuitRequested. A repeated --frames just overwrites the earlier value. Interleaving is impossible because the option order is thrown away while parsing.

I'll keep one ordered list of (option, value) pairs. The three options share a parse branch, and game arguments and the scene name are handled as before. If no --frames appears anywhere, I add a trailing 300 so plain runs behave as they do now. An explicit --frames anywhere means the default is not added, so the user's count is the whole wait. After the load and the initial Step(1), I walk the list. A press calls PressKey, a click calls Click followed by Step(1) as before, and frames steps one at a time. Before each action I check QuitRequested, and I check it again inside the frame loop, so a quit from a click stops everything that follows. Host.Quit still runs at the end either way.

There is one behaviour change to note. A --press used to land before the first frame, and now it lands after the initial step. A press that needs the very first frame would have to move, but that seems acceptable. The System.IO using is unused, so it can go. A test should check that a press given after some frames only takes effect then. It should also check that a click-triggered quit skips the remaining actions, and that the default 300 frames still runs when no --frames is given.